The paint and decal screen no longer builds against the current ship and translation helpers. Both setters expect `PlayerShipsInBase.currentShip` to be a `PlayerShip`, but it is now a scene `GameObject`. The purchase-question dialog also builds its format arguments in a way `Trl.GetFormat` no longer expects. Applying a color or decal and asking the customization question should work as before.

Both setters do the same steps. They initialise the color setup, read `PlayerShipsInBase.playerPlane` and `PlayerShipsInBase.currentShip`, write the color or decal into `playerPlane.colorSetup`, and then raise `updateNow` or set `updateDecalNow` to 8. The `currentShip` local is declared as `PlayerShip`, but that member is now a `GameObject`. The local is also never read afterwards. I could drop it, but I'll only retype it to `GameObject`. That keeps the read of `currentShip` that is already there and changes nothing else. The colors and decals are still stored on `playerPlane`, so what the player sees is unchanged.

In the purchase coroutine, the question string passes the localized price as an explicit `new object[]{...}` to `Trl.GetFormat`. The helper's signature probably changed so that the explicit array no longer binds as intended. Passing the price info directly as the argument keeps the same text and the same dialog, along with the empty button labels and null callback. I still need to check the `GetFormat` overloads so the price lands in the format slot. Other callers of `currentShip` and `GetFormat` also need a look.

Tests should cover three things. The file must compile. Setting a color must update `colorSetup.colors[colorID]` and set `updateNow`. Setting a decal must update `colorSetup.decals[decalID]` and set `updateDecalNow` to 8.